The task views and menu pages still use the old wrapper type for their observed task and mission references. They also reach the genre setting through an unclear class name, UTJMMQf. The code should use the project's current reference-observing type and the clearly named settings class. That keeps these views building and readable, and keeps them consistent with the rest of the UI.

GuidedMissionTaskView keeps its task in a DirtyProperty<Task>, built in Awake with Populate as the callback. Its genre-selection handler writes the chosen genre into UTJMMQf.Genre before calling BCSWBEB on the SongTask. The same pattern appears in TaskUI, both TaskMenuPage variants, TaskItemView and GuidedMissionMenuPage. That suggests a project-wide move to ObservableReference<T> and UserSettings, so this file has to follow or it probably stops compiling. I swap the field type and the constructor call, keep Populate as the callback, and point the genre write at UserSettings.Genre.

I keep the rename mechanical and leave behaviour alone. The null check on the genre result stays, and the odd BCSWBEB name stays too, since its meaning is unclear and renaming it belongs elsewhere. I still need to confirm two things: that ObservableReference takes the same parameterless callback, and that it fires Populate when Value changes, just as before. A test should check that setting a new task re-runs Populate once, and that choosing a genre updates UserSettings.Genre.